The simulator adds up a per-node packet figure across all localized nodes and writes it as one column of the total results. The variable holding it is named `PacketEnergy`, yet nothing about it measures energy. It is a truncated weighted count of one-hop anchor packets. The name misleads anyone reading the code or matching it to the output column. It should be renamed so it reads as the communication cost it represents. The computed values and the results output must stay exactly as they are.

Right now a local `int PacketEnergy`, declared next to `MC`, `er`, `averageError` and `samples`, starts at zero. In every branch where a node gets localized it grows by `(int)(1.7*s.apkts.Count)`. There are several such branches: the first-cycle path, the averaging path over `rx/t`, ry/t, and the useable and unuseable region averages in each of the later blocks. At the end the value goes into `totalResults` in both output layouts. When `delimiter == 1` it sits after three delimiters following the scaled average error. Otherwise it sits after a single delimiter.

The name is the problem. Nothing here models energy. The inline comment says packet cost is 1.7 per one-hop anchor packet, truncated to an int per node, so three packets add 5. The quantity is a communication cost built from packet counts. Calling it "energy" suggests a physical quantity that the code never computes. It also makes the output column look like something it is not. I want to rename the accumulator so the name matches what it holds.

I'm choosing a pure rename and not touching the arithmetic. This is only about readability, and the numbers that land in the results file have to stay the same. I'm not changing the 1.7 factor or the per-node truncation, and I'm not switching the type to float, even though the truncation behaviour is worth noticing. Those would change results and are a separate discussion. I'm also leaving the declaration comment, "sum of packets of all nodes", as it is. It's loosely accurate, though strictly the sum is weighted and truncated.

Every reference has to be covered. That means the declaration, each `+=` in the localization branches, and the two concatenations into `totalResults`. The variable looks like a local in this method, so probably nothing outside it refers to the name. I should still search the project to confirm. If I miss a use, the C# compiler will complain about an undeclared identifier, which makes an incomplete rename easy to catch. The longer name shifts the column where the trailing comment on the declaration starts. That is cosmetic only.

The output format itself has an edge case. The `delimiter == 1` layout pads with multiple delimiters around this value, and the other layout uses single ones. Both must keep the value in the same position so any spreadsheets or scripts reading `MCL_total_results` still line up. Since I'm only swapping the identifier inside those expressions, the delimiter structure and the order of `counter/slot_duration`, `averageError/sensorRadius`, the cost, `av_no_samples` and `percentLocalized` stay put.

For verification, the useful check is a fixed-input run before and after the rename, comparing the results text exactly in both delimiter modes. The cost column should match value for value, including the per-node truncation. For example, a node with three anchor packets should still add 5, and one with one packet should add 1. A build with no references left to the old name confirms the rename is complete.